The level scene falls short in several places. There is no endless challenge mode. The city, level and stage titles never go away. The money counter disappears in the shop and on the win screen. Money popups never fade and never clear themselves away. The money blimp does not fly its path properly. Highscore rows in the end screens are empty. The shop has no way to buy ad removal. Names are allowed to be longer than the highscore rows can show, and the boss barely hurts. The game should play cleanly from the first level through to the highscore entry.

Today `Build()` puts together a single scene holding only the campaign levels. Much of the GUI is wired halfway. `CityTitle`, `LevelTitle` and `StageTitle` are plain labels with no fade bound to them, so once shown they stay up. The stage title has a tween object but nothing drives it. `gui.Money` sits under the game panel, so it goes hidden along with that panel when the shop or win screen opens. Its fade runs but never hides the label. The "Popup Money" prefab has a label and a `DFdestroy` with nothing to trigger either of them. The "Highscore Row" prefab gets a `HighscoreItem` with no labels to fill.

For the GUI I want one small helper, `FadeOut`. It fades opacity from 1 to 0 after a delay, starts when the label's `IsVisibleChanged` fires, and hides the label when the tween completes. The city and level titles wait 3 seconds and fade over 1. The stage title waits 1.25 and fades over 0.5, and it starts hidden so that showing it is what triggers the fade. The money popup follows the same pattern, but on completion it calls `DoDestroy` rather than `Hide`, because each popup is a copy. I'll move the money label under the GUI root and have its existing fade hide it at the end. The highscore row gets Rank, Score, Player, Stars and a "You" marker label, which is probably what `HighscoreItem` fills in and how the marked row shows. I'll cut the name's max length from 16 to 10, probably so it fits the 160-wide Player column.

For endless I don't want a second copy of the whole build, and I don't want a parameter threaded through every helper. A static `_endless` flag is set by `BuildEndless()` and cleared in a `finally`, so a failed build can't leave it on for the next `Build()`. Only the level manager branches on it. In endless mode it makes one instance of 60 stages. Each stage has a basic wave of 4+i enemies whose interval shrinks as 2.5 − 0.1·i, floored at 0.4. Each stage also has a second wave that cycles through fast, homing, blimp, plane, mega and mini, with 1 + i/6 of them. It then returns before the campaign levels are built. Whatever loads the endless scene probably still needs a look to be sure it calls this entry point.

The money blimp has to fly a path while the blimp itself floats about it. So the prefab should be a root object, with the blimp as its child and `RootObject` pointing back at the root. The manager gets the root rather than the blimp. Whatever spawns `MoneyObjectPrefab` should be checked to confirm it moves the root. The boss's `Damage` goes from 6 to 25 so its hit actually matters.

The shop gets a "Remove Ads" row, an `UpgradeIAPItem` with AppID "removeads". Its button reads "Buy" until the store reports a price, and it calls `DoBuy`. I'll leave the store flow to that component.

Tests should pin down several things. Several seconds into level one, neither the city nor the stage title is on screen any more. Shooting a missile adds the expected points and money. After a lost level, the highscore screen lists Player labels for the other players and the typed name, with exactly one "You" marker. Endless deserves a check that it yields one level of 60 stages, and that a normal `Build()` afterwards still produces the campaign.